The guide tabs (the usage tab and the other 안내 pages) need to lay themselves out properly. Each tab shows a title and a subtitle, and the usage tab also has a "last backup" card, followed by numbered items made of a badge, an optional icon, a heading and body text. The text has to wrap to the panel's width, the items must not overlap, and re-laying out a tab that the user has already scrolled must not shift everything out of place. The layout should also follow the DPI scale, so the tabs read well at any window size.

Each guide tab is a scrolling Panel of auto-sized labels. What I need is one routine that places everything from top to bottom and can run again whenever the panel's size changes. The catch with a scrolled panel is that child Locations are relative to the visible area. So I start from pnl.AutoScrollPosition.Y, which is zero or negative, and add to it. Starting from zero would push the content down by the amount already scrolled.

To wrap the text, I set each label's MaximumSize to the available width with a height of 0, so an auto-sized label grows downward. After that I can read its Height or Bottom and move down by it. The width is the client width less the padding on both sides, never below Dpi(260), so a very narrow window scrolls sideways instead of squeezing the text into a column. Each item's body starts to the right of its badge. Its heading starts there too, or after the icon when the item has one, and the icon is centred vertically on the badge. The body goes below whichever is lower: the heading, or the badge bottom less a small overlap. The next item starts below the lower of the badge and the body. Headings and bodies have a minimum width of Dpi(80). At the end I set AutoScrollMargin so the last line isn't flush with the bottom edge, and I return the width so the caller can size other parts of the tab to match.

For the usage tab I look for the last-backup card among the panel's child Panels: it is the one whose Tag holds a List(Of Control), which BuildLastBackupCard puts there. I find it that way because the same routine serves tabs with and without the card. I lay it out with LayoutLastBackupCard at the content width. I still need to check that no other child Panel carries that kind of Tag. The card's coloured top strip gets a lazily created brush in _guideNavy, so painting doesn't allocate a new brush every time. Whether that brush should be disposed along with the form still needs a look.

Other things to confirm: the GuideBlock fields, and that Dpi, BuildLastBackupCard, LayoutLastBackupCard and _guideNavy match these uses. The tab's resize handling also has to call this routine. A test should cover several cases. Running the layout on a scrolled panel should give the same positions relative to the content as running it unscrolled. A very narrow panel should keep the minimum width. An item without an icon should put its heading at the body's x. A tab without a card should start the items right after the subtitle. Long body text should wrap without overlapping the next badge.